When the updater replaces the installation, it wipes config.local.xml, the machine's own settings file. That loses local settings such as the simulator path and server URLs on every update. The update should keep that file in place.

This is the second pass of the update cleanup in UpdateUpdater. It walks directoryInfo.GetFileSystemInfos() and deletes every directory except TempUpdate and every file except UpdateUpdater.exe. The comment says so plainly: config.local.xml, which the first loop kept, gets deleted here anyway. So whatever the first pass meant to protect is lost. Each install's local overrides, probably simulatorPath, launcherPath and the sfm and telematics URLs, vanish after each update.

The smallest fix is to add config.local.xml to the file-name exclusion in this condition, matching how the first loop treats it, and to rewrite the comment to list all three survivors. I could build a shared keep-list for both loops. That would be tidier, but with three names an explicit check is enough. I still need to check whether the later copy from TempUpdate could overwrite config.local.xml if the update package ships one. A test should run an update over a folder holding config.local.xml and confirm it survives unchanged while other files are removed.